In the chart data-label converters in C1.WPF.Olap, the series format lookup is written as `(string)(dp.Series).Tag`. The extra parentheses around the member access add noise and make the cast's target look unclear. Make this expression read plainly in both label converters without changing what they output.

Both converters read the number format from the series Tag with `(string)(dp.Series).Tag`. The parentheses around `dp.Series` serve no purpose. Member access binds tighter than a cast, so the cast already applies to the whole `dp.Series.Tag`. Still, a reader can stop and wonder whether the cast is meant for `dp.Series` rather than the Tag. The fix is to write `(string)dp.Series.Tag` in both places. I'm keeping the direct cast rather than switching to `as string`. The existing comment says a non-string Tag makes the cast throw, and changing that would be a behaviour change, not a cleanup.

A null Tag still gives null to `double.ToString`, which uses default formatting. The output strings stay the same: label or name, then "\r\n", then the formatted value. Other label converters may use the same parenthesised form and probably need a look. A test should check that a series with a format Tag and one with a null Tag produce the same text before and after.